The test project has several copies of the same helpers. StartTests, SupportTests and Program's Start each carry their own reflection code that runs a program's My.Application OnCreateMainForm and reads MainForm. SupportTests and WorkData each have their own database-statement helper, and WorkData also has a grid-column helper. These copies drift apart. I want one shared place for each helper, so every test starts programs and sets up data the same way.

Right now StartTests has a private CreateMainForm. It invokes the non-public OnCreateMainForm on a MyApplication instance through reflection, then reads MainForm and returns it as a Form. Program.Start does the same inline for ArboretumDB, and SupportTests.StartSupport does it again for ArboretumDB_Support. So there are three copies of one reflection recipe, and the binding flags have to stay identical in each. I am moving it into the shared Program module as a public CreateMainForm(application As Object) As Form, keeping the same flags. Program.Start and StartSupport will cast the result to their concrete form type. In StartTests the callers switch to Program.CreateMainForm, and the System.Reflection import goes because nothing in the file needs it any more. The Assert.IsType checks still confirm the right form comes back. I am taking Object rather than a generic parameter because the two MyApplication types share no useful base the tests reference.

The same consolidation applies to the OleDb statement helper and the grid column reader. I will keep the Using block around the command from WorkData's version of the statement helper. The tests should behave exactly as before. ArboretumDB still starts with no database selected, and Support still shows its buttons.